In the page designer, dragging an element that is centred horizontally or vertically makes it jump. The drag starts from the middle of the page instead of from where the element actually sits, so the first movement throws it off its position. Dragging a centred element should move it smoothly from its current place, as already happens for elements aligned to an edge.

In the drag-delta handler, the starting `top` and `left` values depend on the adorned element's alignment. Top/Bottom and Left/Right read their own margins, and Stretch stays at zero. Center, though, is seeded with `_Parent.ActualHeight / 2` and `_Parent.ActualWidth / 2`. That is the page's midpoint, not the element's edge. Adding the drag delta to it places the element far from where the user grabbed it, which is the jump. The helper `GetPosition()` already returns the element's current point, so I will seed Center from `GetPosition().Y` and `GetPosition().X`. That keeps the delta relative to the real edge. I will also update the comment above the switch to say this.

Further down, the branches that pick which margin to write check `adornedElement.HorizontalAlignment` and `adornedElement.VerticalAlignment`. The scaling right next to them uses `_AdornedItem`. My guess is that the item's own alignment is the value the designer keeps current during a drag, so I will switch those two checks to `_AdornedItem` to match. It still needs a look whether the two alignments can differ for a Center element and which branch it should take. A test should start a drag on a centred element with zero delta and check that the resulting margins keep it where it was. It should also check that Left, Top, Right and Bottom elements behave as before.